Streamed Ogg Vorbis clips come out shorter than the file. A stereo Ogg plays for only half its real duration, so audio loaded this way gets cut off. The clip's length should match the actual audio, whatever the channel count.

In GetAudioClip the Ogg path reads Channels, SampleRate and TotalSamples from the vorbis reader. It then creates a streamed AudioClip with length / channels frames. The comment next to it assumes TotalSamples counts interleaved samples. In fact NVorbis's TotalSamples already counts frames per channel: one second of stereo at 44.1 kHz reports 44100. Dividing again halves a stereo clip, and it would cut more from files with more channels. The fix is to pass the length unchanged and to correct the comment. Mono files were never affected, which is probably why this went unnoticed.

I'm leaving OnAudioRead and OnAudioSetPosition as they are, since the clip length is the only thing that's wrong. They probably still deserve a quick look to confirm that their position units agree. For a test, I'll decode a short stereo Ogg and check that clip.length equals the file's duration in seconds, that the channel count and frequency are right, and that the read callback produces non-silent samples.